Across the reward-handling code in NetManager, the check for whether a reward goes straight into the local inventory compares m_nRewardStorageType against a bare literal 0. The meaning is unclear to readers and is easy to get wrong when more storage types are added. The checks should name the "direct" storage type explicitly while keeping behaviour the same.

The mini-game result handler passes three booleans to the reward setter: whether the combo, stage and perfect items are stored directly. Each boolean is computed as m_nRewardStorageType == 0. The same magic zero appears in the mission, league-end, season-mission, golden-goal and match reward paths. Some of those paths add the card with AddNewMyItemCard only in that case, and comments like "storage type is 0" are the only hint of what zero means. I want each comparison to use the named REWARD_STORAGE_TYPE_DIRECT member, cast to byte so it compares cleanly with the packet field. I prefer this to a helper method because the change stays a one-token swap at every site and keeps the expressions readable inline.

This is only safe if REWARD_STORAGE_TYPE_DIRECT really equals 0. I still need to check the enum definition. Otherwise every reward path silently changes. I also need to sweep the partial NetManager files for any remaining "== 0" storage checks so none are missed. A test should pin that a DIRECT reward is added to inventory and that a non-direct type is not.